When the upload result for a new ad carries an error with no detail entries, processing that result fails with an exception instead of marking the ad as failed. Such errors should be recorded and the ad marked failed like any other error.

Right now, for each error on an ad result, the code reads `adError.detail.Select(n => n.requestKey).First()` to check for the "feedFolderName" key. When `detail` is null this throws an ArgumentNullException, and when it is empty `First()` throws an InvalidOperationException. The error log line then calls `adError.detail.ToString()`, which also throws on null. Either exception probably ends the whole call in its catch block rather than just flagging the one ad. I'll use `detail?.Select(...).FirstOrDefault()`, which covers both the null and the empty case. A missing key then simply fails the comparison and leaves the code unchanged, and there is no separate branch to maintain. The detail log line only needs a null guard.

The feed folder result handling has the same `First()` switch and needs the same fix. Tests should build an error with code and message but no detail. For the ad path, the call should return SUCCESS and the ad row should end up with status 3. For the page feed path, the call should return NORMAL_TERMINATION.